On the Following page, choosing Undo after unfollowing a company re-follows it, but if that re-follow fails the user is never told. The page just refreshes, and the company silently stays unfollowed. A failed undo should show its error so the user knows the follow was not restored.

Right now the unfollow handler removes the row from `_companies`, re-renders the list, and offers an Undo confirmation. The Undo calls `Services.ToggleFollow(r.Id, name)` again and, in a continuation, enqueues `Nav.Refresh` on the UI thread. The continuation never looks at the task's outcome. `ToggleFollow` probably returns a nullable error string, with null meaning success. So an error from the re-follow is dropped, and the refresh shows the company still missing with no explanation.

I'll keep the continuation and the UI-thread hop, and inside the enqueued lambda read `t.Result`. If it is non-null, I pass it to `Window.ShowConfirmation`, then refresh as before. I'm reusing `ShowConfirmation` because the page already uses it for messages, so I don't need a new dialog. The refresh still runs either way, which keeps the list honest about the server state. One caveat: reading `t.Result` on a faulted task rethrows, so I should check whether `ToggleFollow` can throw rather than return an error. A test should make the undo toggle return an error and assert that the message is shown and the page still refreshes.